With the light rays effect, the rendered result is not consistent when the selection is processed in several parallel pieces. Each piece redraws the rays over the whole selection, so pieces paint over areas that belong to other pieces. Randomised rays can also differ from one piece to another. The output should look the same as a single-pass render: one coherent set of rays, with each area painted exactly once.

Right now every call copies its ROIs from source to destination. Then, in the call that reaches the last ROI of its slice, it draws every ray with `graphics.Clip = new Region(sel)`. That means each slice paints the full selection, including regions that another call may still be copying over or has already painted. Before drawing, each call also sets up `randinit = new System.Random()` and, when `randgen == 0`, chooses a generator value. All of that runs outside the lock on `dstArgs.Graphics`. Concurrent calls can therefore race on `randgen` and the random setup, and they probably end up with different ray sets. Only the loop over the ROIs, with the drawing inside it, is serialised today.

I will start the lock earlier, just after the `_hasard` check, so that the random setup and the ray geometry computed from it are serialised along with the draw. That should let calls agree on `randgen` rather than each picking its own, though I still need to confirm how that field is read further down. For the clip, I will build a region from the union of `rois[startIndex .. startIndex+length-1]`, starting from an empty rectangle, and intersect it with `sel`. Each call then paints only what it owns, and a ROI reaching outside the selection stays bounded by `sel`. Clipping per ROI inside the loop would work too, but drawing once per call with a combined clip keeps the single-draw structure. The doc comment and the inline comment about the clip must be updated to match. A test should render with many slices and with one slice, with `_hasard` both on and off, and expect identical output.